Construction on temple plots doesn't advance reliably. Each scaffold stage, and the final step that spawns the building and marks the plot as built, only triggers if a frame happens to land inside a tiny window just above its countdown mark. At lower or uneven frame rates the countdown can skip a window entirely, so stages are missed and a plot can stay unbuilt forever. At high frame rates a stage can trigger on several frames in a row. Each stage should trigger exactly once, at any frame rate, in both the build-here and build-there paths.

Right now both the `buildHere` and `buildThere` branches count `myTimer` down by `UnityEngine.Time.deltaTime` while it is above 0. Each stage is tested with a band check, for example `myTimer <= 48.02f && myTimer >= 48`, and likewise for 36, 24, 12 and 1. So a stage fires only on a frame whose timer value falls inside that 0.02-second band. Inside the band it fires on every such frame. The 48 through 12 stages swap the scaffold transforms between `position1`/`rotation1` and `constPos`/`constRot`. The last band parks `construction5`, spawns the building and marks the plot built.

The cause is that the band width is tied to an assumed frame time. Any frame whose `deltaTime` exceeds 0.02 can step the timer from above the band to below it, and that check never passes. A hitch or a frame rate around 50 fps or lower is enough. Missing an intermediate stage leaves scaffolds in the wrong places. Missing the final band is worse, because the building is never spawned and the plot is never marked built. The opposite happens at high frame rates. Several frames land in the same band, and the block runs repeatedly. For the transform swaps that is only redundant work. For the final block it probably means spawning the building more than once, which I still want to confirm against the spawn code.

My fix is to detect a crossing instead of a position. I record the timer value before decrementing. A stage fires when the old value was strictly above the threshold and the new value is at or below it. That crossing happens on exactly one frame, whatever the frame length. Widening the bands would only move the frame rate at which things break, and would make repeat firing more likely. An explicit stage counter would also work, but it means restructuring both branches. The crossing test keeps the existing thresholds and block bodies as they are.

I need to check a few edge cases. If the timer lands exactly on a threshold, the strict `>` on the previous value stops it firing again next frame. If one long frame carries the timer past several thresholds, every crossed stage fires in that same frame. The checks run in descending order, so the scaffold hand-offs still happen in sequence. Once the timer reaches 0 the decrement stops, the previous and current values are equal, and nothing fires again. One case needs a look: if `myTimer` is ever set to a value already at or below a threshold when a build starts, that stage will now never fire. Before, it could fire if the start value sat inside the band. I still need to check where `myTimer` is initialised.

The same change has to go into both branches, since they duplicate the stage logic. The comments describing the 0.02-second windows also need rewording, because they would otherwise describe behaviour that no longer exists. That includes the comment on the final block. No other code in the file needs to change.

A test should drive the countdown with controlled `deltaTime` sequences. With a large step, such as 0.1 seconds or one coarse hitch that spans two thresholds, every stage should still fire exactly once, in order. With a very small step, such as 0.005 seconds, no stage should fire more than once. In both cases the building should spawn exactly once and the plot should end marked built. The test should cover both `buildHere` and `buildThere`. It should also confirm that nothing happens after the timer has settled at 0.